The options window misreports and mis-saves some display settings. The font smoothing box always shows as ticked, even when the main window renders aliased text. Unticking the email header box or the preview popup sync box still saves them as on. These settings should reflect and keep the user's real choice.

Right now, when App.MWPMainWindow exists, ChkBxFontSmoothing.IsChecked is hard-set to true. So the box never shows the main window's actual text rendering. The click handlers ChkBxEmailHeader_Click and ChkBxSyncPreviewPopup_Click also assign true to showEmailHeader and syncPreviewPopup no matter what the box says. Their doc comments even say "Always records true". That means a user can never turn either option off.

For the smoothing box, I'll read TextOptions.GetTextRenderingMode from the main window and treat anything other than TextRenderingMode.Aliased as smoothing on. I'm choosing that over matching one specific mode, because Auto, ClearType and Grayscale all smooth. In the handlers I'll cast sender to CheckBox and compare IsChecked == true, so a null or indeterminate state counts as off. I'll fix the doc comments to match. A test should untick each box and confirm the saved field is false, and should confirm that an aliased main window loads with the smoothing box unticked.